The DiscSell column on CurrRateBankNoteCond has no precision set in the model, so it falls back to the provider's default decimal mapping instead of matching DiscBuy. Both discount columns should store values with the same precision and scale as the other rate discounts.

In the decimal precision block, CurrRateCustLevel's DiscSell is configured to HasPrecision(17, 4) twice. The second call sits right under CurrRateBankNoteCond's DiscBuy, which makes it look like a copy-paste slip. The customer-level setting just gets applied again, and CurrRateBankNoteCond.DiscSell is never configured. That column probably maps with the provider's default decimal precision, so discount values could be truncated or rounded differently from DiscBuy. The fix is to point that second line at CurrRateBankNoteCond. I don't want to just delete it, because then the bank-note sell discount would still have no precision.

Correcting the model changes the mapped schema for that one column. A migration that alters DiscSell to decimal(17,4) probably needs to be generated and checked for data loss against existing rows. A test should read the model metadata and confirm that CurrRateBankNoteCond's DiscSell reports precision 17 and scale 4, the same as DiscBuy. It should also confirm that CurrRateCustLevel's DiscSell keeps precision 17 and scale 4.